The helper code in the iTextSharp namespace carries small cleanup debt. The number-check loop uses cryptic local names such as `leng` and `str_1_8`. The serialize helper computes a buffer length that nothing reads. The deserialize helper casts to `Object` for no purpose. I want these tidied so the code reads plainly, with behaviour left exactly as it is.

The number check splits the input into pieces of at most 8 characters and runs `int.Parse` on each piece. The first piece allows leading white space and a sign. The piece that reaches the end of the string allows trailing white space. The locals `leng` and `str_1_8` hide what they are, so I'll rename them `chunkLength` and `chunk`. The logic stays the same: the same clamp to 8, the same `i * 8 + chunkLength == number.Length` check for the last piece, and the same style flags.

In the serialize helper, `long len = memStream.GetBuffer().Length` runs before anything is written, and nothing reads `len`. Dropping it changes nothing else, because the stream is empty at that point anyway. In the deserialize helper, `BinaryFormatter.Deserialize` already returns `object`, so the `(Object)` cast does nothing and can go.

The same sweep covers a few other spots. One is the `(PdfObject)` casts on `ArrayList[0]` in the PDF outline code, which compile without the cast, probably because that list is already typed. The other is a needless temp in `ToJsonString`.

A test should pin down that parsing still passes or throws exactly as before:
- a leading sign with spaces,
- trailing spaces on the last chunk only,
- strings that are exactly 8 and 16 characters long.

It should also check that serializing and then deserializing an object still round-trips.